The offline maps screen goes wrong in two ways. If the map catalogue cannot be loaded, for example because the package manager returns no catalogue, initialization never completes. Anything waiting for it, including the offline maps switch, then hangs. And when one map is being removed while another finishes downloading, the states get mixed up: the downloaded map shows as removed, and the removed map shows as downloaded. Initialization should always finish, leaving an empty list if loading fails. Each map should show its own correct state when downloads and removals overlap.

Right now `LoadData` is an `async void` method. It awaits `PrepareListOfRegions` and `UpdateStatusOfDownloadedRegions`, and only then calls `_tcs.SetResult(true)`. `PrepareListOfRegions` throws an `ArgumentNullException` when `GetAllOfflineMaps` returns null, and its own comment admits that initialization then never completes. Any other exception on either await has the same effect: `SetResult` is skipped, and whoever awaits `WaitForInitialization` waits forever. I want to wrap both awaits in a try/catch that traces the error through `Diagnostics.Trace.TraceError`, and then let `SetResult(true)` run as it does now. The comment above `SetResult` warns that a second call would throw. Keeping a single call after the try/catch means it still runs exactly once. I prefer catching in `LoadData` to returning an empty list from `PrepareListOfRegions`, because the catch also covers failures in the status update. I also want to fix the comment in `PrepareListOfRegions` so it no longer says initialization never completes.

The state bug comes from `_isRemoving`, a single bool shared by every map. The `Removing` status sets it to true. The next `Ready` status, for whichever map it arrives, is treated as the end of a removal, and that clears the flag. Here is what goes wrong when map A is being removed and map B's download finishes first. B gets the "available" treatment and `IsDownloaded = false`. Then A's own `Ready` is taken as a finished download. Replacing the bool with a set of the `MapNode`s currently being removed fixes this. `Removing` adds the node, and `Ready` asks `_removingMaps.Remove(singleMap)`. That call both tests whether this map was being removed and clears its entry in one step. A per-node flag on `MapNode` would also work, but it would put view-model bookkeeping into the model type, which probably has other users.

There are some edge cases. The set probably relies on reference equality of `MapNode`, unless that type overrides `Equals`. That is fine only if `singleMap` is the same instance each time it is looked up from the node list, and I should confirm that in the lookup code. If a `Removing` report is never followed by a `Ready` for that map, the entry stays in the set. The map's next `Ready` would then be read as a removal, which is the same behaviour the bool had for one map. The set is only touched from the status handler, so it needs no locking as long as those reports arrive on one thread. I should check where they are marshalled.

While I am here, `AddCountryWithOneMap` compares `x.Id.ToUpper()` with the country code. That depends on the current culture, and under some cultures letters uppercase differently, so the match can fail. `ToUpperInvariant` makes the comparison culture-independent.

A test should pin down this sequence: AT finishes (`Ready`), AT starts removing, DE-NW reports `Ready`, then AT reports `Ready`. DE-NW must end up `Downloaded` with `IsDownloaded` true, and AT must end up `Download` with `IsDownloaded` false. A second test should make the catalogue come back null and assert that `WaitForInitialization` still completes.